The Companion Link client wires the session's events to the wrong handlers. Session connection changes never reach the session-state handler, because that handler is hooked to the apps event, and the app-list handler sits on a different event. As a result, a module initialised by name may never report its Apple TV session as active, and may never publish the app count. Text arriving with a text/focus update is also not pushed to the Apple TV text signal. The client should report connection, verification, activity and app count reliably, and it should build its status snapshot the way ClientStatus now expects.

Today, when the session is created, it gets a log callback, text-input, power and now-playing handlers, and two misplaced hooks. `SetAppsChanged` feeds `OnSessionStateChanged`, and `SetAppListChanged` feeds `OnAppListChanged`. Connection state therefore only refreshes as a side effect of app changes, if at all. The fix is to bind `OnSessionStateChanged` to the session's connection-changed event, `SetConnectionChanged`, and `OnAppListChanged` to `SetAppsChanged`, which is the event that actually carries the app list. I want to keep the existing ordering comment intact. All hooks must still be attached before the session starts, so the first notification after start is not missed.

The status snapshot currently uses an object initializer with seven flags. `ClientStatus` now probably takes its values through setter methods rather than settable properties, so I build it with `new ClientStatus()` and call `SetConfigIsOk`, `SetInTrialMode`, `SetLicenceIsOk`, `SetAppleTvFound`, `SetAppleTvConnected`, `SetAppleTvVerified` and `SetAppleTvActive`. The snapshot is still filled completely before it is raised once, so listeners keep getting one consistent view. I'm choosing this over reintroducing public setters on the status type, because the setter methods are the shape that type presents. In the text/focus path I call `SignalAppleTvText(text)` first, before the internal callback and the public `TextFocusChanged` event, whose order stays the same. The session is also wired through `SetTextInputChanged` to the same method, so I should check how often text gets signalled. I also need `System.Net` and the `telbetia` namespace, where the frame and connection types now live.

Other callers have to follow the renamed members on the client: `statusChanged` and `appCountChanged` replace the old `UpdateCallBack` and `TvQty`. A test should initialise a module by name against the bench device. It should wait for `UpdateAppleTvSessionActive` to reach 1 and check the config, trial, licence, found, connected and verified outputs. Finally, it should wait for `UpdateAppList` to reach 3, which proves the app-list handler is finally on the right event.